In the free-both layout mode, the split points for the left and right sides do not take the frame's center point into account. This can put studs in the wrong place when the layout should be measured from the center. Separately, the distance from a stud to an opening's end point is worked out with the wrong direction. That gives incorrect end distances and bad stud placement near openings. Both sides should honor the center point, and end distances should be correct.

In the free modes the left side is laid out first, and its leftover is passed to the right side, as the comment says. But the calls to GetLeftInsertPoints and GetRightInsertPoints in this branch never receive centerPoint, even though it is already in scope. So both sides lay out from the edges and ignore the center. I will pass centerPoint to both. The left call also needs an explicit false for the flag that sits just before it. That parameter's meaning and default still need a look in the signature before I settle on false, and I should check that both methods already accept a center point as a trailing optional argument. I will keep the left-then-right order and the leftover hand-off as they are.

The second problem is in the opening-distance code. angleEnd is computed from vStartToOpening, not from vEndToOpening. vEndToOpening is built on the line just above and then never used, so distE is scaled by the start direction's projection. That is plainly a copy-paste slip. The fix is to use vEndToOpening, and distS is left alone. Tests should check that distE matches the projected distance to endPoint when the start and end vectors differ, for example on a skewed opening. They should also check that free-both layouts with a center point place left and right studs symmetrically about it.